The scan advanced-settings form treats config file loads backwards. When a valid file loads (the startup config.ycfg, one picked in the open dialog, or one read from disk), the form takes the failure path: it shows an error or falls back to a default gamma, and the file-name label is not filled. A failed load may instead be handled as a success. Good files should populate the label and controls, and bad files should take the error or default path, so users can trust what the form shows.

Three places in this form call m_cScanAdvancedData.LoadFile and branch on the result. The startup load of SetData\config.ycfg, the open-file-dialog handler and the m_strReadFileName reload all compare it against CMicroAdvancedData.LOADFILE.enumLOADFILE_FLASE. The comment at the startup call says the member ending in FLASE is the success result. I take that to be the mistake. LoadFile probably returns enumLOADFILE_SUCCESS when it succeeds, and FLASE is one of the failure values. So every good load falls into the else branch: the default gamma at startup, or the error message that leaves the current settings on screen after the dialog or reload.

The fix is to compare against enumLOADFILE_SUCCESS at all three sites. I also rewrite the startup comment so it no longer claims that FLASE means success. I don't rename the enum or change what LoadFile returns, because other callers probably depend on the current values, and the bug is only in how this form reads them. The note about LoadFile possibly changing some fields before it fails still holds, so I leave it alone. Any other failure values besides FLASE simply keep going to the else branch, which is the intended behaviour.

A test should load a valid config file and check that linkLblFileName shows its name and the controls refresh. It should also load a bad or missing file and check that the label does not change and the error or default-gamma path runs instead. I should also look through the rest of the project for other comparisons against enumLOADFILE_FLASE that make the same inverted assumption.